The dictionary field in SubjectTable, which maps a subject key to its integer Iid, is named `_keyIiDictionary`. The name is cryptic and looks like a typo. It should say what the field holds, using the same wording as the matching field in the other table classes, so the code is easier to read and keep up.

SubjectTable keeps a Dictionary from a (string, string) subject key to an int Iid. The lookup method hands out a new Iid by incrementing _currentIid the first time it sees a subject, and Save iterates the same dictionary to write SubjectEntity rows. The name _keyIiDictionary reads like a misspelling and does not say which direction the mapping goes. I'm renaming it to _iidsByKey, which states the lookup direction. BookshelfTable has an identically named field, so I'm renaming that one too. That keeps the sibling table classes consistent rather than leaving one old-style name behind.

This is a private field, so every reference lives inside the class: the declaration, the TryGetValue and Add calls, and the foreach in Save. Behaviour does not change. Iid assignment, the handling of duplicate subjects through Distinct, and the save order all stay the same. No new test is needed beyond the existing ones still passing and the project still compiling.